The Form 5498 printing code for 2025 is hard to read because of terse, misleading local names. The cast form object is called `i`, which reads like a loop index. The executing assembly is `assy`. The finished PDF stream is `foundFile`, though nothing is found and it is not a file. `ExtractOperableItems` builds a temporary list only to return it at once. The same code is repeated across several sibling printer classes. All of them should use clear, consistent names, and the comments that mention the old names should match. Behaviour must not change, since callers depend on the output.

Today `ExtractOperableItems` filters the incoming objects to those assignable to `IForm5498`, casts them, and stores the result in a local `list` before returning it. The two output paths each loop over those items. They cast each one with `as` to `RalriTo.Forms2025.Form5498Data` into a variable named `i`, call `ToFieldData()`, and collect the results. Then they load the PDF template from the manifest resource `RESOURCE_NAME` through a variable `assy` and feed it to `Generate`. One path saves the generated document to a temp file, reads it back into a `MemoryStream` named `foundFile`, resets its position to 0, deletes the temp file, and returns the stream.

None of this is wrong in behaviour. The names just fight the reader. `i` suggests an integer counter, not a form. `assy` is an abbreviation with no payoff. `foundFile` misdescribes an in-memory PDF stream that the caller ends up owning. I'll rename these to `form`, `assembly` and `pdfStream`. I'll also return the LINQ chain directly in `ExtractOperableItems`, since the intermediate `list` adds nothing. I considered pulling the repeated cast-and-convert loop and the resource loading into shared helpers, because the same blocks appear in both methods and in every sibling class. That would widen the change past a naming cleanup and touch each class's structure, so I'm limiting this to local renames that read the same everywhere.

The comment above the cast refers to the variable by name, so it has to say `form` instead of `i`. Otherwise it points at something that no longer exists. The sibling printer classes share this code almost line for line, each with slightly different comment wording. Each one gets the same renames and the same comment fix, so a reader moving between them sees one vocabulary. The `as` cast and its null outcome for other `IForm5498` implementations stay exactly as they are in this pass. That deserves its own look rather than being mixed into a rename.

Because nothing should change at runtime, tests should pin down current behaviour rather than anything new. `ExtractOperableItems` should keep only `IForm5498` instances from a mixed list and preserve their order. The stream-returning method should hand back a stream positioned at 0 with non-empty PDF content. The temp file should no longer exist afterwards. Running these against each sibling class confirms that behaviour is unchanged in each of them.